The car controller script has dead code that confuses readers. One field is assigned twice in a row, with the first value thrown away. Another flag is reset twice in a row. A renderer array is fetched in the brake-release path and never used. Clean these up without changing behaviour.

In the setup code, `_roadLimit` is first set to 5.0f and then right away to 5.0f minus half of `_boxCollider.size.x`. Only the second value counts, so the first line misleads anyone reading it into thinking the limit is 5. In the input reset method, `_brakeDown = false` appears twice in a row. In the brake-release path, `BrakesRenderer` is filled from `BrakeLights[_selectedAmbulance].GetComponentsInChildren<Renderer>()` but nothing reads it. The emission colours are set through `_brakeMaterials` instead. I delete the redundant first assignment, the duplicate reset and the unused local, and keep everything else.

Dropping the renderer lookup also removes a per-call component search. As far as I can tell, `GetComponentsInChildren` has no side effect that matters. The same kind of tidy-up is going into the other scripts. A test only needs to check that `_roadLimit` still accounts for the collider width and that the brake lights still go black on release.